When a building has a free unit that fits a business but the business isn't allowed there (for example, a floor too high for a speakeasy), the business fails even though a later free unit would accept it. Placement should pick a unit the business can actually take, and explain the failure only when none exists.

Right now the unit is the first entry in `list`, in floor order, that is not yet in `Planned` and passes `Fits(preset, a.preset)`. Only afterwards, probably further down, does `WhyNot` get a chance to reject it. So in a Tenement whose first fitting den is on floor 1, a Speakeasy takes that den, gets refused as "not on that floor", and never tries the basement den.

I'll add `WhyNot(preset, a) == null` to the first search so it skips units the business may not take. If that finds nothing, I'll fall back to the old search. That keeps a unit to report against, so the log still gives a specific reason instead of "no free unit". I'm not filtering and dropping the reason, because the existing messages are useful. This means `WhyNot` runs once per candidate; it's probably cheap but worth a check. The test should use two Speakeasies in the Tenement. The first should land at floor -1, and the second should still log "not on that floor".